Several Android view classes in tourism_android.View use local names that say nothing about what they hold. In the share-sheet code the fragment is called sharingF, and elsewhere there are testfa, gv, viewfind, magImage, mxvid and fdata. Readers have to trace each one to learn what it is, and some names are actively misleading. These locals, fields and parameters should be renamed so each name says what it refers to. Behaviour, control flow and the objects involved must stay exactly as they are.

In the share method, a Sharing fragment is built with an empty Bundle and stored in a local named sharingF. The method detaches Sharing_CloseClick from CloseClick and then attaches it again, so the handler is attached exactly once. It dims frameLayout with black_40 and passes the fragment to ToolEx.CreateRequestParam with an empty "ImageUrl" parameter. It also puts an ARGB_8888 copy of the bitmap into the fragment's Arguments under the OnlyImageShare key, and replaces view_push_card_share_frameLayout with the fragment, adding that transaction to the back stack. The trailing "F" adds nothing, so I'll call the local sharing. Every use is inside this one method: the event wiring, the CreateRequestParam call, the PutSerializable call, the Replace call and the back-stack name taken from sharing.Class.SimpleName.

A local called sharing sits next to the type Sharing, but C# is case-sensitive, so `new Sharing` and `Sharing.SharingModel` still resolve to the type. I still need to check that the enclosing class has no field or property named sharing that the new local would hide. Nothing changes at runtime. The back-stack tag comes from the fragment's class name, not from the variable, so the tag stays the same.

The same clean-up covers the sibling views. In the scenic tab view the field testfa becomes request. In the comment item binding gv becomes commentRecyclerView, and in the details fragment viewfind becomes view. magImage actually holds search_plate, so it becomes searchPlate. Both mxvid locals become itemLayoutId, and the Hot_Text constructor parameter fdata becomes data. Each rename has to reach every reference in its own scope, and the build is the main check. A quick manual run of the share sheet should confirm three things: the close handler fires once, the background resets, and back navigation pops the sheet.